On the change type CAB template page, setting up an approval for a change type does not work end to end. After picking a CAB group, opening the state dialog and saving with a state such as "Initial", the page reports "Save succeeded." but no approval is stored for the change type, so the grid never lists it. Saving with no state picked should store nothing and ask for a state ("Please select approval state at first."). A saved approval should appear in the grid with its state link, and it should be stored with its CAB and state.

When the state dialog is saved and GetStateDependExists() passes, the page sets lbStateMsg to "Save succeeded." and hides btnDel, but nothing in that branch writes the approval. So the success message is shown while [changeapproval] gets no row. The fix is to call AddApproval with the chosen sys_approval_state before reporting success. The insert goes through ApprovalUIWorker.AddNewApprov, which stores the change type id, the CAB, the user (each empty value as NULL) and the state, and returns 0 when nothing was stored. I keep the check for an unselected state where it is, so the "--Please Select--" case still stores nothing.

Two other spots would stop the approval from showing even once it is stored. The grid binding clears the table and hides the grid whenever it has exactly one row. That was probably meant to hide a placeholder row, but it also hides a single real approval, so I always call viewState_gdView(true). The state list builder adds the _sys_code_* columns and "value"/"index" to a table that may already have some of them. A duplicate column name would throw, so I add each column only if it is missing. The page's base class, LibBaseMiscPage, now also holds GetStateName and GetDependency, which ChangeApproval shares, so the grid's bindings still resolve.

The test signs in as admin and opens the page for type I19RT. It adds a CAB group from the dialog's first row and opens the state dialog. Saving with no state must show the prompt. Saving with "Initial" must show "Save succeeded." and an ">Initial</a>" link. Exactly one changeapproval row for I19RT must exist, with sys_cab "Service Desk" and state "Initial". The test seeds an extra state before "Initial", because the page only allows a state that has one before it.